The two session persistence modes are named File and Database, which describe a storage mechanism rather than what the user actually chooses. One mode is an ad hoc session and the other keeps data persisted locally, so the current names confuse anyone reading the UI code or wiring new features to it. The mode names should say what each mode means, while the file/database menu items and the toggle keep selecting the same underlying behaviour as today.

This view controller refers to SessionPersistenceMode in four places. OnFileModeSelected and OnDatabaseModeSelected pass File and Database to ViewModel.SetPersistenceModeAsync through FireAndForget.Run. The toggle handler reads GetPersistenceModeAsync and switches to Database when the current mode is File; for anything else, including a null result, it switches to File. The collector-status path, when the status is Paused or Collecting, compares GetProfileMode() against File before it reaches its edition condition. None of the behaviour is wrong. The problem is that the member names hide the real meaning, so File becomes AdHoc and Database becomes PersistLocally.

I want a plain rename, not new members kept alongside the old ones as aliases. Two names for one value would make comparisons such as mode == File ambiguous to readers and would leave the misleading names in use. The toggle keeps its asymmetry: a null or unexpected mode still falls to the else branch and ends up as AdHoc, matching today's fallback to File. The edition check after the mode comparison stays as it is.

Other work has to go with this. The enum definition and every other reference across the project need the new names. The migrationRunner methods with unclear names, A and b, are getting descriptive names (ListSessionSnapshotsAsync and GetSessionRangeAsync) in the same pass. I still need to check whether the mode is ever stored or sent by its name rather than its numeric value. If it is, a rename would break saved settings or remoting, so the underlying values must not change. Tests should confirm that each menu handler sets the intended mode and that the toggle goes AdHoc to PersistLocally and back, with null treated as not AdHoc.